The generated collection classes, including the product payment schedule one, build with warnings because their Fill and Add methods implicitly hide base-class members of the same name. The intent should be stated explicitly so the build is clean and callers keep the expected base Fill overloads.

The two-argument Fill(ProductId, DueDate) and Add(Item As ProductPaymentSchedule) are declared with only Overridable. In VB, a member that reuses a base member's name without Overloads or Shadows is treated as shadowing by name, and the compiler warns about it. For Fill this is the wrong intent. The method resets the filter, adds its two criteria, and then calls the parameterless Me.Fill(), so the base Fill overloads should stay visible alongside the new one. Marking it Overloads says exactly that.

Add is different. The typed Add is meant to replace the base Add for callers, so I mark it Shadows rather than Overloads. That makes the hiding deliberate without changing behaviour: it still calls MyBase.Add and returns Count - 1. Overridable can be combined with either keyword. The sibling collections (ProductComponents, ProductRateCodes, AdvertisingProducts, the membership counts) need the same treatment, so the generated code stays consistent. ProductComponents currently has Shadows on its Fill, which should become Overloads. A test should confirm the build has no shadowing warnings, that the parameterless Fill remains callable on the collection, and that Add still returns the last index.